Purchase reports sent through BuyDiamondWindow.SendUserItemsData use bare numbers for the category and item id, for example 1 and 0 for a coin buy. The meaning of these codes is unclear and easy to get wrong. Every call site should state what each code means, and the values reported must stay the same.

In CoinShop, the diamond-for-coin trade reports itself with the literal 1 as the category and 0 as the item id. Nothing at the call site says that 1 means coins or that 0 means a purchase. The BuyDiamondButton calls already cast their category from the item list, but they still pass a bare 0 for the item id. I want named values on BuyDiamondWindow, a Category entry for coins and an ItemId entry for a buy, cast to int at each call. Those entries have to resolve to 1 and 0 so the reported data does not change. I'm keeping the parameter types as int rather than changing the signature to take the enums, so no other caller of SendUserItemsData needs to change.

The call order stays as it is. The comment notes that the before-trade coin and gem values are rebuilt by reversing the trade, so the call must stay after the balance updates. A test should capture the arguments of a coin purchase and check that the category is 1 and the item id is 0, as before.